Searching for text with the UTF-8 encoding lands on the wrong place as soon as the file contains non-ASCII characters or byte sequences that are not valid UTF-8 before the match. The hit is reported at the wrong byte offset, and "find next" restarts from the wrong point, so it can skip a following match or repeat one. UTF-8 search should report the exact byte offset of every match and step through repeated matches correctly, as ASCII and UTF-16 search already do.

The search helper decodes the byte buffer into a string and calls `IndexOf` with `OrdinalIgnoreCase`, which gives a character index. For `Unicode` and `BigEndianUnicode` that index is doubled into a byte offset. Every other encoding, UTF-8 included, returns the character index unchanged, as if it were a byte offset. That only holds for pure ASCII. In UTF-8 a character takes one to four bytes, so "ö" or "ß" before the hit moves the real offset past the reported one. The two find-next paths have the mirror problem. They turn the byte position `mLocalPosition` back into a character start index, halving it for UTF-16 and otherwise using it as is, so the next `IndexOf` starts at the wrong character.

The obvious fix is to re-encode the prefix of the decoded string and count its bytes. That is wrong for invalid input: a bad byte sequence decodes to one U+FFFD, which re-encodes as three bytes no matter how many bytes it replaced. So I take the byte count from the decoding itself. I run a fresh UTF-8 `Decoder.Convert` over `arr` with the output capped at `postition` characters and use its bytes-used result as the offset. I pass flush as false so a trailing partial sequence is not forced out. Positions of -1 and 0 need no conversion, so I guard on `postition > 0`. For the reverse direction in both find-next sites I use `UTF8.GetCharCount(TmpArr, 0, mLocalPosition)` plus the search text length. That counts characters the same way decoding does.

A test should put a UTF-8 string with multi-byte characters twice in a row, after the first window and after bytes that decode to fewer characters. It should search for it in a different case, e.g. "GRÖßE" against "GrößeGröße", and expect both byte offsets, the second 7 bytes after the first. That covers the offset conversion and the find-next restart.